Several screens that are coming in need services from the main container that it does not offer yet: GvG screens that are loaded only when first used, a tap on the screen mask that lets its owner react (closing a popup, for example), a background that stays put while modules change theirs, sidebar hide and show, a tooltip, a camera shake, a daily-quest panel and city-event reward, castle-story and map-focus hooks. The existing mask and background calls also make callers pass every argument. Callers should get these behaviours from the main container in one place, with sensible defaults.

Right now the main container only toggles the screen mask, based on a set of owners, and sets the background texture from a path. `ShowScreenMask` takes parameters called `a`, `b`, `c`, `d` and `alpha`, and `ShowScreeMaskWhitCounter` takes `a`, `delay` and `alpha` with no defaults, plus an untyped `e`. `SetBackground` and `SetOTABackground` also require every argument. Because of this, new callers have to write noise like `false, 0f, 0.6f` and guess what each flag does. The new GvG, city-event, VIP and AP/BP code also expects a set of container-level helpers that are missing entirely.

For the mask, I give the parameters real names (`showmask`, `modal`, `grey`, `opacity`) and defaults, which keeps existing positional callers working. The untyped last parameter of the counter version becomes a typed tap callback. The container keeps one static handler, and each show call replaces it, so a tap calls whichever owner showed the mask most recently. The click listener is attached to the mask object whenever its active state is refreshed, and it calls the stored handler only when that handler is not null. A per-owner map of handlers would be more precise. In practice, though, only the topmost popup should react to a tap, so the most recent caller is the right one. `ShowScreenMask` still passes its own opacity through, and the counter version now defaults its alpha to 0.7.

For backgrounds I add a fixed flag. While the flag is set, `SetBackground` returns without changing anything, so a screen such as a battle or event view can hold its backdrop while modules underneath call `SetBackground` as usual. Clearing the flag also sets the background to null, so nothing stale is left behind. I also add a default background path and a one-call setter for it. `SetBackground` and `SetOTABackground` get defaults (a null path, and `show = true`). I considered making callers check the flag themselves, but that would scatter the rule across every module.

The rest of the helpers are small. GvG prefabs are added under the root panel only when first requested, and they are cached so a second call does nothing. Sidebar hide and show send the existing `hideSideToolBar` and `showSideToolBar` notifications; the hide parameter always sets `bHideBuyMore`. The tooltip is placed at the target's world position and then moved by `offset` in local space. The shake uses `iTween` on the root panel. The daily-quest panel receives its data through `SendMessage` with `DontRequireReceiver`, so a panel without that handler fails quietly. The city-event score reward shows a confirmation with the score and calls `onClosed` when it is dismissed. It does not yet use the reward, item id or parent arguments. Castle story and map focus just send their notifications.

There are some dependencies I still need to check. The `NameHelper` entries for the castle story and map focus, the `cityEvent.score.reward` string, the `GvGPrefabs` resource path, and `HideSideBarParam` with its fields all need to exist. The scene also has to assign the new `dailyQuestPanel` and `tooltipLabel` references, because the helpers use them without null checks.

A test should cover the following. A tap on the mask calls the handler from the latest show and does nothing when there is none. The mask stays active until every owner has released it. Setting a background while the fixed flag is on leaves the texture unchanged, and clearing the flag empties it. GvG prefabs are added only once. The close callback of the city-event reward runs exactly once when the confirmation is dismissed.